The third-person camera script is hard to read and maintain. Its locals carry meaningless names such as num, single, single1, vector3 and vector31. Camera distances are routed through float temporaries and cast back to int, and the code is cluttered with redundant casts. Anyone tuning the camera modes, the quality-level setup or the follow math has to decode what each variable means first. The script should read clearly, with names that say what each value is and no needless conversions. Its runtime behaviour must stay exactly as it is today.

Today ThirdPersonCamera sets smooth to 0.3, cameraMode to 1 and cameraDistance to 5 at construction. It reaches that 5 by storing 5f in a float named single and casting it to int. Start reads the quality level into num. Levels 0 and 1 zero the active terrain's detail density and pick VertexLit or Forward rendering. Levels 0 to 2 turn off a GlobalFog component found by name through RuntimeServices.SetProperty, with an "as object" cast on the argument. Update declares single and single1 as 5f and 4f up front, only to cast them to int when a camera mode sets cameraDistance. It then smooths the yaw, and in vector3 and vector31 it builds the look point and the camera position.

Nothing here is functionally wrong. The problem is that the names hide intent and the casts add noise. So the fix is a pure readability pass, in the same style as the cleanup that is probably running across the other scripts in the project, such as BoomTank, MultiplayerTracker and RTSController.

I'll assign the integer literals 5 and 4 directly instead of casting float temporaries. I'll rename num to qualityLevel, vector3 to position and vector31 to lookPoint, and carry the rename into the existing comment about the look point being taken before position is moved. I'll also drop the "as object" casts, since a Component already passes as object, and the explicit float cast on -cameraDistance. The integer negation is widened implicitly when the Vector3 constructor takes it.

I'm deliberately not restructuring the three quality-level branches into a switch or merging the repeated GlobalFog lookup. The same goes for turning cameraDistance into a float. Those would be easy to suggest from the code, but each risks a subtle behaviour change or touches the field's type, which other code might read. Keeping this change semantics-preserving makes it easy to review.

The edge cases are all about equivalence. (int)5f is 5 and (int)4f is 4, so the mode distances stay the same. Negating an int and then converting it to float gives the same value as converting first. The look point must still be computed from the target position before that position is pushed back along the yawed -z axis. Otherwise the camera would look at its own offset point, so the order of those statements must stay as it is.

Nothing outside this file should need to change, since no public member's name or type changes. A test should pin down three things. With yaw 0 and distance 5 in mode 1, the camera lands at the target plus (0, 0, -5) plus cameraOffset and looks at the target plus cameraTargetOffset. Switching to mode 2 yields distance 4 with the higher offsets. At quality levels 0, 1 and 2, the GlobalFog component is still disabled when present.